The `ToSmartString` formatting helper has had its optional parameters renamed: `datatype` is now `dataType`, `IBeginParenthesis` is now `lead`, and `IEndParenthesis` is now `trail`. The AISC 358-10 equation classes still call it with the old names, so they no longer compile against the helper. This file covers the Eq. 6.10-8 net-section check (F_up, A_n and the result). It needs to call the helper with the new names so the project builds again and the equation text comes out exactly as before.

This equation builds its display strings in two branches, with and without `TimesFactor`. In both, `PhiOmega_n` is formatted with `ToSmartString(0)`. F_up, A_n and Result use named arguments: `datatype` for the unit kind (Stress, Area, Force_Long) and `IBeginParenthesis`/`IEndParenthesis` for the "{2}[" and "]{2}" wrappers. The helper's parameters are now `dataType`, `lead` and `trail`. Named arguments bind by name, so every call that uses the old names fails to compile.

I'll rename the argument labels in place and leave the argument values alone. I could pass the arguments by position instead, but that would depend on the parameter order, which I would need to check. Keeping the named form also makes it plain which string is the leading wrapper and which is the trailing one. The positional `ToSmartString(0)` call on `PhiOmega_n` passes no named arguments, so it stays as it is. The DataType values, the wrapper strings, the reference text "AISC 358-10 Eq. 6.10-8" and `EQuationPriority.High` all stay identical, which should keep the output unchanged. That holds only if `lead` and `trail` do the same job the old parenthesis parameters did, and I should confirm that in the helper.

The same rename has to go through the sibling equation files that use the old labels, such as Eq. 6.10-7, 6.10-5 and 6.10-13, and probably others. A project-wide search for `IBeginParenthesis`, `IEndParenthesis` and `datatype:` will catch them. A test should format this equation with known F_up and A_n values in both branches and check that the text is unchanged: units in the right places and the bracket wrappers intact around each value.